When a file is deleted locally between backups, the next run should delete that file on the data center, and nothing else. When this runs on Mono/Linux, it doesn't work, because paths taken from the DAV listing are rebuilt as Windows-style paths and never match the local files. Deletions need to propagate correctly on both platforms.

GetDeleteFileList turns each DAV path back into a local path. It takes the first non-empty segment, replaces '_' with ':' to make it the drive, and joins the remaining segments with a hard-coded backslash. On Windows, "/C_/data/a.txt" becomes "C:\data\a.txt". On Mono, local paths look like "/data/a.txt", so the rebuilt "data\a.txt" never matches anything in the picked-up file list. As a result, deletions are either missed or every cached file is treated as deleted. I'll key off Path.DirectorySeparatorChar rather than adding an OS check. When the separator is '/', I keep the first segment as-is and prefix it with "/". Otherwise I keep the drive conversion. In both cases the join uses the separator. One edge case is a first segment containing '_' on Unix, which must not be changed to ':'. I'll also update the comment to match.

The test extends the existing backup scenario. It deletes a.txt from the source and reruns the CacheThread and PickupFiles steps. It then reads the private static lstFiles and strRecord through reflection and calls GetDeleteFileList. The assertion is that the result is exactly Path.Combine(src, "a.txt"), which pins down both that the deleted file is caught and that files still present are not listed.